Several coroutine handles and methods have names that do not say what they do. In Health, the field `fever` holds the hit-particles coroutine. Other names have the same problem, such as `ThingsToDo` and `daPopoAction`. These names make it hard to read how damage feedback and the abilities work. Rename them so each name describes its job, with no change in behaviour.

In Health, the private `Coroutine fever` stores the handle returned by `StartCoroutine(ParticlesCorutine())`. In `ApplyDamage`, the code stops any running instance before starting a new one. The same handle is also stopped in the block that turns `hitParticles` off. Nothing about it relates to a fever. It is the hit-particle effect, and it sits next to `damageFadeCoroutine`, which is named well. I am renaming it to `particlesCoroutine` to match that field. I am leaving `ParticlesCorutine` and its misspelling alone for now. Renaming the method is a separate step and could touch other call sites that still need a look.

This is a rename within the file. The field is private, so no other class should refer to it, but I still want a quick project search. In the same pass, the egg's `ThingsToDo` becomes `BirthParticlesCoroutine`. PoopAbility's `daPopoAction` becomes `PoopDropCoroutine`, and I update the comment that mentions it. There is no logic to test. The useful check is that a second hit still restarts both the particles and the screen flash, and that the scene builds with no compile errors.